The tutorial tour's screen list no longer lines up with the `TutorialScreen` record. Most screens pass only the first few values and leave out the art, its description and the mini-bars. The pay screen names arguments (`art`, `artCaption`, `bars`) that the record does not declare. That screen also has nothing to point the player at, and the record currently gives it no honest way to say so. Every screen should state its full content, and the pay screen should be able to point at nothing, so the tour builds and the UI gets complete, unambiguous data.

Today the tour's screen list builds each `TutorialScreen` in one of three shapes. The simple screens ("play", "driving", "logbook", "site") stop after the points-at label. The Steam and Discord screens pass art and a description but no bars, then fill `Steps` through an object initializer. The pay-comparison screen (number 5) switches to named arguments: `art:`, `artCaption:` and `bars:`. The record's documented positional parameters are `PointsAt`, `PointsAtLabel`, `Art`, `ArtDescription` and `Bars`, and none of them is optional in the declaration. So the calls probably don't match the record at all. The lowercase names and `artCaption` belong to no parameter.

The cause is drift between the list and the record. The record is the contract the UI reads, and its XML docs define each field. Bars is "the empty sequence" when there are none, and ArtDescription is text for assistive technology. The screen list was never brought in line with that. Screen 5 has a second problem. It explains the three contract markets with bars and does not point at a single launcher element. A required `string PointsAt` would force it to carry a made-up value or an empty string that looks like a real target.

One option is to give the record optional parameters with defaults, such as `Art = TutorialArt.None`, an empty description and empty bars. Then the short calls would keep compiling. I prefer to have every screen spell out all its values. The record is plain data consumed by the UI, and defaults would hide whether a screen deliberately has no art or just forgot it. With explicit values, a reviewer can see in one place that "play" has `TutorialArt.None`, `string.Empty` and `[]`. For screen 5, I'll make `PointsAt` and `PointsAtLabel` nullable and pass null for both, with the docs updated to say the label is null together with the target. Null is clearer than an empty string for "points at nothing". I'll keep named arguments on screen 5, now using the real parameter names, because its conditional text expressions are long and the names keep the reading straight.

For edge cases, screens with no picture get `TutorialArt.None` and an empty description, so assistive technology has nothing stale to read. Screens with art but no bars (Steam, Discord, the rigs screen) get an empty collection, not null, which matches "or the empty sequence" in the docs. The Steam and Discord screens keep their `Steps` object initializers unchanged after the closing parenthesis. Screen 5's `sameBonus` branch still picks between the two bar descriptions as before; only the argument names around it change.

Other code needs checking too. Anything that renders `PointsAt` or `PointsAtLabel` must now handle null, probably by hiding the "points at" block. Any serialization or test fixture that assumed a non-null string needs the same care. Other records in the launcher seem to be getting similar alignment, with renamed fields elsewhere, but those are separate call sites.

A test should build the screens in both languages and check several things. Every screen's `Bars` is non-null. `ArtDescription` is empty exactly when `Art` is `TutorialArt.None`. `PointsAt` and `PointsAtLabel` are both null or both non-null. Screen 5 is the only one with no target. Screen 5 should keep its three bars and the `PayBars` art in both the same-bonus and different-bonus cases.